On the asset page, when loading fails with an exception, the spinner never stops. The page stays stuck in its busy state with only the error alert shown. Tapping notification settings before the asset has loaded crashes the app. Both should fail gracefully so the page stays usable.

In the load method of this view model, IsBusy is set back to false only at the end of the try block. When an exception reaches the catch, the code shows ex.Message in an alert and leaves IsBusy true, so the busy indicator stays on. I could move the reset into a finally block. Setting IsBusy = false at the start of the catch, before the alert is awaited, is just as small and matches the success path. It also means the spinner is already gone while the alert is up.

NotificationSetting reads SelectedAsset.AssetGuid with no check. If the user taps before the asset has loaded, SelectedAsset is probably still null and this throws. I'll guard the push with a null check so the tap does nothing until the asset exists. I'll also update the comment to say so.

Tests should cover two things. A thrown load error should leave IsBusy false after the alert. A tap on notification settings with no SelectedAsset should neither navigate nor throw.